The host-data import carries a half-finished "change data" mode that nothing actually uses. Only the roster (new) import inherits the import screen; the change import exists only as a type. Because of this leftover mode, the layout combo hides any layout whose stored new/change classification does not match the screen, so existing layouts can vanish from the list. The screen also shows settings for invalidating the latest change and for a change-update log. Strip this mode so every saved layout appears and each change reason is simply registered.

Today 異動情報登録 in C選挙人台帳管理 walks each st異動情報 in the ledger record and skips entries with an empty reason code. Otherwise it branches. If the code equals the private constant 最新異動事由削除 ("DELETE"), it looks up MAX(異動日) for that person, roster class, election date and reason kind. It then deletes the row with that date, when one exists. Any other code deletes the row with the same kind and code and inserts a fresh row into 選挙人異動情報. The fresh row carries the notification date, the change date, today as processing date, the update time and the user ID.

The "DELETE" branch exists only to serve a latest-change invalidation setting. That setting is configured on the import screen through txt最新異動無効化, alongside chk異動更新ログ. Both belong to a change-data import that no real screen uses. Only the roster import inherits ホスト連携_データ取込Basis. The leftover is not harmless. レイアウトコンボ設定 lists a layout only when its stored 新規異動区分 matches the screen's own value. レイアウト設定読込 seeds that key as an empty string, so any layout saved without it never matches and drops out of the combo. I want one shared set of layouts that the roster import can always see.

I remove the feature rather than wire it up properly. It has no live caller, and keeping the sentinel string inside a field that otherwise holds numeric codes is awkward. The loop reduces to the plain replace path for every non-empty code: delete by kind and code, then insert. The screen side follows the same line. The combo lists every layout from ホスト取込設定情報 that has a レイアウト名 row. 設定項目 no longer maps 最新異動無効化 or 異動更新ログ. 保存 stops writing a 新規異動区分 row, and 設定読込 stops seeding that key. The class comment should say plainly that only the roster import inherits the base, and that the change import exists only as a type.

There are edge cases. Once the branch is gone, a reason code of "DELETE" would reach CInt and throw. So Cホスト項目設定管理 probably still needs a look, to make sure it no longer produces that value. Existing databases may still hold 新規異動区分, 最新異動無効化 and 異動更新ログ rows in ホスト取込設定情報. Whether they break anything depends on how 設定読込 handles keys it does not know, and that also needs checking. Those rows could also be cleaned up by a data fix. Layouts that a change-mode screen saved now appear in the roster combo, which is the intent. The 0 / blank entry still goes at the end of the combo.

Other places also need care. Is異動データ処理 is still passed as Is異動 into the import options. That mode flag is separate from the removed settings and I leave it alone. mint新規異動区分 may now have no readers in the base class. Whether it and the designer controls txt最新異動無効化 and chk異動更新ログ can go needs a check of the designer file and any subclasses.

A test should cover 異動情報登録 with two entries of the same kind and code. The second should replace the first, leaving a single row. An entry with an empty code should write nothing. On the screen side, a test should seed two layouts, one with a 新規異動区分 row and one without, and confirm both appear in the combo. It should also confirm that saving a layout writes no 新規異動区分 row.